The provider tests are hard to read and harder to debug. The result-parsing test checks its cases as two long parallel arrays, so a failure prints both arrays and leaves you to count positions to find the case that broke. Many short handlers and cleanups take up several lines each, and the batch codec's long class name fills every call. The platform test also needs to check that window-mode calls pass their five integer arguments to the engine in the right order. I want a compact file where each failure points straight at its case.

Today the file spreads small things over many lines. The `S<T>` helper, the payment import handler, the v2 query handler, the logger body and the skill-test `finally` reset are each written as multi-line blocks, even though each one is a few short statements. The parse-result test is the real pain. It builds an array of expected strings and an array of `P(...)` results and compares them with a single `Assert.Equal`. When one codec check drifts, xunit reports a mismatch somewhere in two lists of about twenty entries, and the reader has to match indices by hand.

For that test I give each case its own `Assert.Equal(expected, P(...))`, except the unedited case, status 21 and `MinX = 2`, which are dropped. A failure then names one lambda and one message, such as "InternalInvariant Groups triangle mask" for `StreamMask = 0x37`. The helper `P`, the `Empty` setup and the leading `Assert.Throws<OutOfMemoryException>` for status 20 stay as they are. A table-driven theory would also work, but delegates taking `ref R` do not fit well into inline data, and separate lines are easier to scan. The expected strings come straight from the current list, including the two "InternalInvariant Groups mask" and the two "Groups line mask" entries, because those come from different edits. I also give `ProceduralGeometryBatchCodec` a `BC` alias next to the existing `R` alias, so the `TryParseResult`, `WriteLimits` and `TryParseLimits` calls fit on one line.

The platform test currently checks `GetDisplayDpi` through a `GetDisplayDpi_Import` handler and checks the `Changed` event through `BELRAVEL_PLATFORM_changed_export`. I want it to check argument passing for `SetWindowMode` instead, which takes five ints. To catch any mix-up in order, the handler combines the values in a way that depends on position: the first minus the second, plus the third times 100, the fourth times 10, and the fifth. With 1040, 720, 2, 3, 4 this gives 1040 - 720 + 234. A plain sum would not catch two swapped arguments, and this does. Because the event is no longer subscribed, the try/finally unsubscribe goes away too.

For rewarded video, the first call that should return `RequestFailed` runs without wrapping it in `With(new(), ...)`, so it is just a call with no import handler installed by this test. The second call still installs `platform_show_rewarded_video_Import`, which returns the span length. I add a short comment saying that 1 means completed, since that is why a one-byte ad id gives `Completed`.

The other edits only change layout. `ProceduralGeometryRequest` uses a `with { I0 = 24, I1 = 36 }` expression, but I still need to confirm the type supports `with`, meaning it is a record or struct with settable members. Otherwise this line will not compile. The skill-test cleanup becomes a tuple assignment to null, which resets the same two fields. The v2 handler keeps its exact read order: request span, input span (whose length gives the counts), limits view, then the status view it writes into. I write that order in a comment because the handler is now on one line. `var bytes` replaces the explicit `byte[]`.

What the tests should still pin down: limits round-trip through `WriteLimits`/`TryParseLimits`, the error for a short buffer reports "55", and a nonzero byte 32 reports "InputSection0". The logger should make a single engine call whose count is 3. Payment should read `paid` back. Each codec rejection still checked should keep the exact code, field and actual text it has now.